BD_3DGraph still reaches its base class and shared types (EditorCommStruct, HwDBAutomation, EditorCommMode, SystemCOMMCODEINFO) through the IASMType.GeneralStructure and IASMType prefixes. The rest of the library is being brought onto the shared types in sydetro.Type. BD_3DGraph should build against those same types and keep its current settings and property metadata.

BD_3DGraph lives in the sydetro.Type namespace but spells out IASMType.GeneralStructure for its base class, its UseDBAutomation value and its Mode value, and IASMType for the SystemCOMMCODEINFO call in MakeProperty. Other classes across the library are being moved onto the common definitions. One already spells the enum sydetro.Type.HwDBAutomation and now calls COMMCODEINFO unqualified. So the hard IASMType prefixes probably point at a location these types are leaving, which would break this class. Because the class already sits in sydetro.Type, dropping the prefixes lets the names resolve there. That is cleaner than swapping in a different fully qualified path or adding a using.

The values stay as they are: KeyPropertyDB, Editing_WPFMode, and the type-based GetPropertyInfo call on typeof(BD_3DGraph). I don't reset UseDBAutomation to None the way many of the other classes are being reset. Still to check: that sydetro.Type really provides EditorCommStruct, EditorCommMode, SystemCOMMCODEINFO and a KeyPropertyDB member. A build plus a check that a new BD_3DGraph reports the same Mode, UseDBAutomation and AllProperty would pin this down.